The settings code uses the last member of the performance-setting and render-setting enums, named NONE, as the number of settings. It sizes the performance-quality array and bounds every loop over settings in the constructors, profile save and load, command-line building and the results summary. The name suggests "no setting" rather than "count of settings", so readers misread the loops and could pass it as a real value. The sentinel should be clearly named as the count. The number of settings, their order, and the saved profile, command line and summary should stay exactly as they are.

Right now this class uses (int)PerformanceSetting.Setting.NONE as the count of performance settings. It is the length of m_performanceConfig in both the normal constructor and the copy constructor, and it bounds the loops that fill defaults, copy from another instance, write the PerformanceSettings XML element, append name/quality pairs to the command line, and read each gamer-profile node back in. The results summary does the same with RenderConfigHelper.Setting.NONE for render settings. The constructor comment even has to explain that NONE is the last value and is used as the number of settings. That comment is the clearest sign the name is wrong.

The problem is naming, not behaviour. NONE reads like a real "no selection" value, so a loop bounded by it looks odd, and a caller might plausibly pass Setting.NONE where a setting is expected. I want the sentinel to say what it is, the count. So every count use here moves to Setting.MAX for both enums, and the comment changes to match. The enum definitions probably live alongside PerformanceSetting and RenderConfigHelper and need the same rename. I still need to check that.

I considered deriving the count with Enum.GetValues(...).Length instead of keeping a sentinel. That would count the sentinel itself, so it would be off by one unless I dropped the sentinel member. The loop bodies also index parallel static tables such as PerformanceSetting.ms_settingName, ms_settingGamerProfileName and ms_gamerProfileNode, and RenderConfigHelper.Instance.SettingNames. Those are already sized around the same sentinel. Keeping a sentinel, just better named, changes the least and keeps every loop reading the same way. A separate constant holding the count would drift from the enum when someone adds a setting, and the last-member pattern avoids that.

The new name must keep the same position. The sentinel must still be the last enumerator, so (int)MAX equals the old (int)NONE and every array length and loop bound is numerically unchanged. The saved XML attributes, the command-line argument order and the summary text should therefore come out exactly as before, which matters because existing profiles must still load. Nothing should still use the value as a real setting. If any code elsewhere passes NONE to mean "no setting", a plain rename would hide that, so I'll look for uses outside loop bounds before renaming.

The rename has to be complete. Every remaining reference to Setting.NONE in other files, including any in RenderConfigHelper and wherever the enums are defined, needs updating too. The compiler will flag any that are missed once the old member name is gone, which is a useful check here. I also want to confirm that the quality enum, RenderConfigHelper.Quality, is not affected. Its values are indexed through QualityNames and InternalQualityNames, and this change should leave them alone.

A test should check that m_performanceConfig's length equals the number of entries in ms_settingName and ms_gamerProfileNode. It should also check that the copy constructor copies every slot. A save-then-load round trip of a gamer profile should give back identical qualities, and the built command line should list the performance settings in enum order, unchanged from before the rename.